Items in the app have a checked/unchecked state, but the list has no way to show that state as an icon. Users need a check icon for checked items and a plain unchecked icon otherwise, so they can see each item's status at a glance in the UI.

The file already has a converter that turns a value into a colour string, such as "#fd1b27", for binding. It has no converter that turns a boolean into an image source. I am adding a second IValueConverter beside the colour one. It returns "checkicon.png" when the bound value is a true bool and "uncheckicon.png" otherwise. I use a pattern check, so null or any non-bool value falls back to the unchecked icon and never throws. ConvertBack just returns an empty string, the same as the existing converter. The binding is one-way, so nothing should call it.

The using for Plugin.MediaManager is unused here, so I drop it. Other files probably need the converter registered as a XAML resource, the binding wired into a view, and both PNGs added to each platform project. Those still need checking. A test should pin true to checkicon.png, and false, null and a non-bool to uncheckicon.png.